Each device DTM currently sets up its own function controller and its own cyclic-updates controller, and the Act20pPriveLor and TorteVo setups are near copies of each other. The common base container configuration should provide working defaults for both, so device DTMs get the standard menu behaviour and a shared cyclic-updates controller without repeating the wiring. Any device that needs something different should still be able to supply its own.

Right now the common ConfigureContainer registers IFunctionController as a plain type mapping to FunctionControllerBase with a singleton lifetime. The container cannot build that, because the constructor needs DtmComponent.Functions, a callback into UserInterfaceConnector.HasUiFunctionExecuted, a communication-state getter and the user level. That is why Act20pPriveLor and TorteVo each register a factory with the same lambda. Each of them also registers ICyclicUpdatesController to CyclicUpdatesController as a singleton. Act20pPriveLor's comment says the calibration UI handler pauses and resumes that shared instance, so it has to stay a singleton in the base as well.

I will move the factory into the base, guarded by IsRegistered, because RegisterTypeIfNotYetRegistered does not take a factory. I will also add ICyclicUpdatesController with ContainerControlledLifetimeManager. Both device overrides call base.ConfigureContainer last, so a device that registers its own controller still wins. I can then delete the duplicates in both devices. In the base, CommunicationProviderBase resolves through the CEUnnMap alias, and CommunicationState needs to resolve in this namespace. I should also check that the other device DTMs do not register an incompatible IFunctionController. Tests should check that resolving IFunctionController from a device container that does not override it returns one instance and the expected menu state. They should also check that ICyclicUpdatesController is the same instance across resolves, and that a device-specific registration is not replaced.